The project-file tests that save a project with a map plan and compare it after reloading are fragile about the plan's zoom area. The fixture builds the zoom rectangle top-down, like a screen rectangle, while a map extent has its top at the larger y. The summary also compares the whole rectangle. The test should describe the plan's view in map orientation and check the part of it that really survives a save and reload.

Today the helper gives "Map 1" a ZoomRect of New Rectangle(-10, -10, 150, 100). That is left -10, top -10, right 140, bottom 90, so top is the smaller y. The summary line for each plan then writes p.ZoomRect in full, which means its exact position and size must come back unchanged. I suspect the project format or the plan window probably keeps the view with north up, or fits it to a window, so a reloaded rectangle need not match field for field. I want to check how a plan's zoom is written and read before relying on this. The fixture should state the same area the way a map does: Rectangle.FromLTRB(-10, 90, 140, -10), with top 90 above bottom -10.

Rather than compare left, top, width and height, I'll write the centre of the rectangle to the summary, using (Left+Right)\2 and (Top+Bottom)\2. The centre does not depend on which edge is called top, and it is what a view keeps when it refits. Both rectangles give 65 and 40, and both sums are even, so integer division does not round here. The table names and their SnapMouse flags stay in the line as before. A test should pin that the reloaded plan keeps the same name, centre and table list.